Saving optional-subject choices currently wipes the marks of every listed student for the chosen subject. Each one is set back to present with zero marks, even when their choice was never touched. Teachers who re-save the form lose marks they already entered. Saving should reset marks only for students whose choice actually changed. Students whose choice is unchanged should keep their existing marks.

Right now the save loop runs over every row of DetailGridView. For each row it issues an update on markEntry that sets present = 1 and obtain = 0 for that sid and the subId from ddl_Optionalsub. Only after that does it write the choice. Because the reset has no condition, any save clears all marks entered for the subject. The grid is bound to a DataTable, so each row's DataBoundItem is a DataRowView. Its Row keeps both the original and the current "choice" values. I can compare those two versions and issue the reset only when they differ.

Two edge cases matter. A row in the Added state has no original version, so I treat it as changed. If DataBoundItem isn't a DataRowView, I fall back to the old reset so nothing gets skipped silently. Equals on the two boxed values handles DBNull and type mismatches without throwing. The choice update itself stays unchanged. It's probably worth checking that nothing calls AcceptChanges on the table before the save, or every row would look unchanged. A test should cover three cases: changing one student's choice zeroes only that student's marks, unchanged students keep their marks, and newly added rows still get reset.